The licence type enumeration is being renamed project-wide to SkyDemonLicenseType, and this briefing list still refers to it by the old name, so it no longer builds. It should use the new name while showing exactly what it shows today for each licence type.

This list reads environment.Licensing.Licenses.PlanningLicense.Type in two places. The constructor compares it with the Evaluation member and sets EmptyText to LanguageStrings.NoticeSubscribersOnly. The populate path makes the opposite comparison before it builds rows. PelroZoLicense.Type, its constructor and its field now use SkyDemonLicenseType, so both comparisons here refer to a type that no longer matches. The fix is to point each one at SkyDemonLicenseType.Evaluation. I'm not adding a conversion or a second enum, because that would leave two names for the same idea.

The comment says the two checks must agree. Otherwise evaluation users would see rows, or other users would see the subscribers-only text. So I change both in the same edit and keep one as == and the other as != against the same member. The other briefing, analysis and UI call sites get the same rename, and the project should be searched for any leftover PelroZoLicenseType references. A test should cover both cases. An evaluation planning licence gives the subscribers-only empty text and no rows. A personal or corporate licence gives populated rows and no notice.